The continue screen after dying is easy to break. A drag while the game waits to resume, for example right after watching the reward video, restarts the run and leaves extra snake balls. A tap before the continue panel appears skips straight to game over. Showing the panel again stacks another endless pulse on the continue button. Input should only act once the screen can take it, and the pulse should run cleanly each time.

The drag handler rotates the head while Playing. In any other state except Pause it forces a GC, plays a click and calls StartGame. WaitForContinue is not excluded, so a drag during that state starts a fresh game on top of the one being resumed. The test's drag after WatchVideoContinueGame probably hits this state. I'll add WaitForContinue to the exclusion rather than list the states where restarting is allowed, because the handler is built around exclusions already. OnTap cancels the countdown whenever the state is Pause and the GUI is not in use. But Pause seems to be entered before gameContinuePanel is shown, so an early tap ends the run. Gating on gameContinuePanel.activeSelf ties the tap to what the player can actually see.

Each time the panel is shown, a new looping DOTween Sequence scales continueBtnBg forever, and nothing stops the old one. I'll call DOKill on continueBtnBg first and SetTarget the sequence to it, so DOKill finds the sequence itself and not just the tweens inside it. Tests should check that a tap shortly after death doesn't show GameOverPanel. They should also check that a drag after continuing leaves the SnakeBall count equal to the snake length.